In the control panel view model, the field that remembers which report was selected when it got switched off is named as though the report was deleted. Reports are only disabled and can be re-enabled, so the name misleads readers. Rename it so it says what it tracks, with no change in behaviour.

The view model keeps a private field, `_lastDeletedReport`. When a report is disabled, the field is cleared. It is then set to that report only if the report equals `SelectedReport`. After that the report is removed from `_enabledReports`. When a report is enabled again and equals the remembered one, `SelectedReport` is restored to it. Nothing is ever deleted here. The comments beside the field already talk about "disabled" and "re-enabling". So the field name is the only place that calls this a deletion, and it could send someone looking for a delete path that does not exist. I'm renaming it to `_lastDisabledReport` to match the comments and the enable/disable handling.

It is a private field, so the rename touches only this file: the declaration, the equality check and restore in the enable branch, and the clear and set in the disable branch. Behaviour stays exactly the same. Only the last disabled report is remembered, and only if it was selected. I'm not restructuring the logic or changing how the equality comparison works. Existing tests for restoring the selection on re-enable should pass unchanged. If none exist, a test could disable the selected report, re-enable it, and check that it is selected again.